Changing the number of classes on a layer whose values do not start at zero puts the class splits in the wrong place. They are spread from zero to the maximum, so low classes fall below the data and the classes come out lopsided. The splits should spread evenly across the layer's actual minimum-to-maximum range.

The BinCount setter resets the colours, reallocates m_ClassSplits and fills split i−1 with m_MaxValue * i / value for i from 1 up to value−1. The comment even admits this spreads from 0 rather than from the minimum. For a layer ranging from, say, 100 to 106, the lower splits land below 100, so some classes stay empty and the rest are crowded together. The cause is that m_MinValue is simply ignored. I want m_MinValue + (m_MaxValue − m_MinValue) * i / value. It reduces to the old formula when the minimum is 0, so the existing example (value 4, max 8 gives 2, 4, 6) still holds. I'll update the comment to match. The value-0 throw stays as it is.

A test should take a layer with a non-zero minimum, such as a height raster, set custom splits, then change the class count. It should check that the cells come out spread evenly across the real range and not bunched at the top.